Several parameter-storage operations misbehave when the stored data is incomplete. Removing a weld path together with its track constants fails if the workpiece has no track constants. Deleting a track constant that does not exist still reports success. Asking for a workpiece's bounding cube crashes when the workpiece has no weld edges. Saving track constants for a workpiece or group that is not there yet writes them in a way they cannot be loaded back. Saving a work pose is lost when the work parameters hold no pose list. Each of these should behave sensibly, and the tests should cover them.

The storage code assumes every section of the JSON is present, and each missing section breaks a different operation. In the delete-path-and-CP routine, the loop over workpieces returns false when the matching workpiece has no PathCP entry. The path is then never deleted, so that case should break out of the loop instead. GetWPCube calls LoadAllWeldEdges and runs foreach over the result, which probably throws when the workpiece has no edges. A null check that returns false fits the method's bool contract. DeleteCP checks bworkGroup but not bweldPath, so a second delete of the same CP rewrites the file and returns true. It needs the same early false return. When SaveCP makes a new workpiece entry, in an existing group or in a new one, it adds only PathCP and never WPNo. LoadCP probably matches on WPNo, so those constants cannot be found. Both places that create an entry should record the workpiece number. In SaveWorkPose, if the parameters have no "WorkPose" key, the pose is silently dropped. A new list should be created and stored under that key.

These are local guards in each method, not a general normalisation of the data on load. That keeps the file format and the other readers as they are. I still need to check that changing the loop to a break does not skip the weld-path deletion that follows it.

The tests should pin down each case. A second DeleteCP on the same id returns false. GetWPCube returns false for a workpiece without edges. A workpiece with a path but no track constants can have the path and CP removed, with no paths left afterwards. CPs saved for a new workpiece (0, 8) and a new group (2, 0) load back after refreshData. A work parameter file whose only entry lacks WorkPose still accepts a new pose and returns it on load.